When two stopped bodies touch, for example a parked kinematic body and our stopped car, the collision handler in Health divides zero by zero, so the computed hit share is not a number. Such a touch should instead cost health based on its impact speed.

In OnCollisionEnter, hitMag starts from the impact magnitude divided by MaxVelDif. If the other collider has a Rigidbody, hitMag is then replaced by that body's speed over the sum of its speed and ours (mag). When both speeds are zero, that is 0/0. The result is NaN rather than a share, and it probably ends up in the health value. The existing comment already admits this case. A kinematic body that is not moving is the realistic way to hit it.

I keep the speed-share formula and enter that branch only when the other body's speed plus mag is above zero. Both values are magnitudes, so this only skips the branch when both bodies are stopped. In that case hitMag stays the impact-based share. I prefer this to clamping the denominator with an epsilon, because an epsilon would turn the touch into a zero share and no damage. I also update the comment so it states the new behaviour.

A test should send a collision with a relative velocity of 10 between a stopped car and a stopped body that has a Rigidbody. It should assert that health comes out at 97, a finite value based on the impact speed.